A horizontal gusset connection whose brace is a rolled wide-flange section (for example a W12X26 bolted through its flange with two bolt columns) fails during design. Working out the bolt columns for the brace block shear check throws. Such braces should design normally, with flange block shear checked for each half of the flange.

GetBraceBlockShearBoltColumns handles angles by returning BoltsNcols. For T and WT it halves an even column count about the web, and it returns 1 when IsEvenNumberOfBoltsColumns is false. Any other shape throws, and its own comment names RolledI as one of them. So an I-shaped brace never gets through block shear. But a W brace bolted through its flange behaves like a tee: the columns sit symmetrically either side of the web, and in tension each flange half tears out as its own block. The fix is to let SectionShapes.I fall through into the T/WT branch. I don't want a separate formula, since the geometry is the same. The comment should change to say RolledI and tees share the rule, and that the brace check skips odd counts before reaching this. I still need to confirm that skip actually covers I shapes too, not just tees.

A test should run the CBB horizontal gusset sample with the front-right brace set to W12X26 and two columns. It should pin down that the joint comes out OK, that check 34 carries the 40000 demand, and that its capacity exceeds that demand.